Creating a table from the table designer should always show it in the database tree. When the Tables folder has not been loaded yet, a new table does appear. Once the folder is loaded, the next new table should also appear there without a manual refresh, but today that case is not covered.

The existing test creates "people" while the Tables folder is still unexpanded. It checks that loading the folder then shows both "people" and "customers", so the lazy-load path is covered. What comes next is not covered. With the folder now loaded, the refresh probably no longer runs, because that path seems to rely on the folder reloading itself. A second table created through btnNew_Click may then never reach the tree. I still need to check how the folder node tells the loaded state from the unloaded one. The fix should add the node, or refresh the loaded folder, without creating duplicates. Rebuilding the whole tree would be heavier and would collapse whatever the user has expanded.

The test should carry on in the same session after the first check. It opens the new-table dialog again with btnNew_Click and types "pets" into the first TextBox. It adds an "id" INTEGER primary-key row to the grid, presses OK, and asserts that InTree("pets") holds. This pins down the already-loaded branch.